The test code refers to the native string and stream types by opaque short names such as std.u, std.ak and std.ag. That makes the casts hard to read and easy to get wrong. The string helpers should be typed by the C++ types they really are, so the tests read clearly.

Right now the cloud test for WriteCallback casts a 24-byte stack block to std.u* for ResetString and DeallocateString, and to std.ak* for GetStringData. Nothing in those names says which C++ type they stand for. The interop declarations use the same kind of name for the stream types (std.ag, std.ah), and the CRT progress fields use b.Progress. I'm giving the value structs their real names: std.basic_string for the whole string object, std._String_val for the storage part that GetStringData reads, std.basic_ostream and std.basic_ios for the streams, and CrtImplementationDetails.Progress.

This is only a rename, so the layout assumptions don't move. The size still sits at offset 16, and the runtime tests still read the capacity at offset 20. Every signature in Module1 that takes these types needs updating. So do both test files, including the RuntimeTests helpers NewString and Text. The remaining declarations and other callers still need a look so that no old name is left behind. The existing tests already cover the behaviour, which is appending chunks and then resizing. They should pass unchanged once everything compiles.